Sub-measurement rows are left out when measurement field values get converted to their declared field types. Only the top-level measurement rows are handled, so values in sub rows stay in their raw form. Sub rows now need to be read, updated and written back under their parent rows, so their values have to be typed the same way as parent-row values.

In both places where measurements are prepared, the loop visits each row in GeODinMeasurementTable and runs ConvertToType over that row's GeneralData. It never looks at gdr.SubMeasurements. The first place is inside a nested block and the second sits directly under the object. Each row can carry sub-measurements, each with its own GeODinMeasurementTable, and their fields never get the conversion. The database writer is about to start importing new sub rows and updating changed ones under their parent SMPID. The tests compare values such as TEMP 18.8 and 19 after a round trip, so untyped sub-row values are a real gap.

The simplest fix is to keep the existing loop and widen what it iterates. I concatenate the row's own GeneralData with the GeneralData of every row in every sub-measurement, using SelectMany. That handles exactly one level of nesting, which matches how the writer treats sub rows. Deeper levels probably do not occur, but that still needs a look. Both call sites have to change in the same way so the two paths stay consistent. A test should check that a sub row's TEMP survives an update with the right numeric value next to newly added sub rows.